SmallBuildingInfoPopup is hard to read and maintain because many of its locals and parameters have meaningless names: buildingKind1, list, list2, current, current2, current3, component, count2, a, text, num, num2 and num3. Anyone changing the popup's text assembly or sizing has to work out what each variable holds before touching it. Rename these so each name says what it carries: level stat lines, spell lines, description columns, the measured heights and the title back width. The popup's output, layout and behaviour must stay exactly as they are.

The class builds a text description from the building level config and each spell config, splits optional description strings into up to three columns, and sizes the background and clip region. Each step works, but the names hide what they hold. SetBuildingKind takes buildingKind1. The text builder keeps the level's popup entries in list, walks them with current, loops spells with current2, holds the Spell in component, and keeps its lines in list2, counted by count2 and walked with current3. SetTitle keeps the background width in a. SetText filters descriptions through text into list. ResizePopup uses num, num2 and num3 for the description height, the tallest column and the final background height.

The problem is only readability. Nothing in the code depends on these names, since they are all locals or a parameter. So I can rename them freely with no effect on behaviour. The better names follow from use. list becomes levelLines, because it holds the level and unit-level popup lines. list2 becomes spellLines and count2 becomes spellLineCount. current and current3 become line and spellLine. current2 becomes spellConfig. component becomes spell. In SetText, list is really the set of non-empty columns, so it becomes columns with column as the loop variable. In ResizePopup, num, num2 and num3 become descriptionHeight, columnHeight and backHeight. a in SetTitle becomes backWidth. buildingKind1 becomes newBuildingKind, which fits newTitle and newText.

I could also restructure, for example by folding the repeated Mathf.Max calls into a loop over the three labels, or by pulling the line-formatting loops into a helper. I'm not doing that here. This pass should be a pure rename, so the arithmetic and ordering stay exactly as they are. One comment in SetText talks about "the list count", so I'll reword it to "the column count" to match the new name. The other comments already describe values, not names, and still hold: the minimum title width of 220 plus 30 + 65, the 630 width split, and the 110 header, 30 bottom margin, 580 cap and 220 floor.

The edge cases are the existing behaviours I must not disturb. When currentLevel is 0 or buildingCurrentLevelConfig is null, no level lines are produced. A spell with no stat lines gets no yellow heading. Empty description strings are dropped before the column widths are divided. Labels past the column count keep their old text. And backHeight is clamped by Min first and then Max, so 220 wins if the screen is very short. I'll keep those statement orders untouched.

Nothing outside the method bodies changes. The parameter rename in SetBuildingKind could matter only to callers using named arguments. That probably doesn't happen, but a quick project search for "buildingKind1:" is cheap. The local named y in SetText and ResizePopup is already descriptive, so it stays. The name count for the level line count is clear enough to leave as well.

For verification, a test or manual check should pin that the popup output is identical before and after. The same building kind and level should produce the same description string, including the spell headings and blank-line separators. With one, two and three non-empty descriptions, the column widths should come out as 630, 315 and 210. The background height and clip region should match for a short and a tall description, and the clamp to the 220 minimum should still hold on a small screen.